Order date/time validation depends on the device's regional short time format. On a device set to a 24-hour clock, or any time format other than h:mm AM/PM, filling in midnight for a date-only entry and the "is this in the future" check both build time strings the parser doesn't expect. Those checks can then fail or give wrong answers. Time handling should work whatever the device's time format is.

When the entry has fewer than four elements after splitting on the sDate separators, the parser fills in the missing part. If the entry ends in AM or PM, it prepends DateTime.Today.ToShortDateString. Otherwise it appends DateTime.Today.ToShortTimeString as midnight. The future-date check also starts from Date.Now.ToShortTimeString. Both time strings follow the device's short time pattern. The comment already admits the parse relies on that pattern splitting into h:mm AM/PM. On a 24-hour device the time comes out without a designator, so the element split no longer lines up. The fix is to build the time with the fixed pattern "h:mm tt" instead of the device pattern. I'm not rewriting the parser to accept every time format, because the parser only ever needs the one form it already handles.

The date half still comes from ToShortDateString, so I'm narrowing the comment to say only the date relies on month/day/year order. "tt" still takes its designator text from the current culture, so cultures with empty AM/PM designators probably still need a look. A test should use a 24-hour culture and check two things: a date-only entry resolves to midnight, and the future check still returns False for today's date.